The account page counts down to the next infinite ticket, but the virtual server may not add that ticket the way the page expects. Recovery is capped at the ticket item's own limit, not at the VIP level's maximum that the page counts toward. So the countdown and the bag can disagree. When a player is below their VIP maximum, the countdown should run out within the recovery interval, the ticket should arrive, and the page should then show no timer.

Today `RecoverInfiniteTickets` runs when the season info is requested. It works out how many `INFINITE_RECOVER_MIN` steps have passed since `infiniteLastAddTicketTime` and moves that time forward by those steps. It then limits the grant by the `ItemData.limit` of `INFINITE_TICKET`, taken from the bag service, or gives every step when no limit is set. The account page counts toward `vipData.maxInfiniteTicket`, so the two can differ. The server could stop short of the VIP cap, or go past it when the item has no limit. I want one cap: the grant becomes the steps clamped to `maxInfiniteTicket` minus the current amount, never below zero. That matches what the page shows. I'll also update the doc comment to say so.

The first call, when `infiniteLastAddTicketTime` is zero or less, only stamps the time and adds nothing. A test therefore has to ask for the init info once before anything else to start the clock.

The test belongs in `AccountTests`. It primes the server through `GetInitInfo` with `InfoState.Empty`, empties the bag of tickets and gives `max - 1`. It opens the view and waits until `Label_InfiniteTicketTime` parses as a `TimeSpan` between one second and the recovery interval. After `game.Later(minutes, ...)` it asks for the init info again. Starting one below the cap means exactly one ticket brings the amount to `max`, which pins the VIP cap as the limit. Finally the label should read "--:--:--" once the player is full.